The machine tests in SceneScriptTests each repeat the same four lines to build a Machinescript with a player at some distance and two door transforms. Only the player's distance differs between tests. This copy-paste makes the tests noisy and easy to let drift apart. I want the shared setup in one place, so each test states only the distance it cares about and new machine tests are cheap to add.

Right now MachineDoorsOpenCloseAndOpenAgain and MachineIgnoresBFromSixUnits each add a Machinescript named "Machine". Each then sets Player to a Transform named "Player" at a given distance (3 in one, 6 in the other) and sets Deurlinks and Deurrechts to plain Transforms with those names. The only input that varies is that distance. So I'll pull the setup into a private static helper on the test class. It takes the player distance as a float and returns the wired-up machine. Static works because Add is used from the World base with no instance state in these lines, though I should confirm that Add is static on World.

I prefer a parameterised helper over a constructor or fixture field because the distance differs per test, and one of the tests is a Theory whose body changes the door euler angles after setup. A shared instance set up in the constructor would also run for any future tests that don't want a machine at all. The helper returns the same object graph as before. The later lines still read machine.Deurlinks.transform and machine.Deurrechts.transform, and the assertions stay the same. No production code changes. Passing 3 and 6 as ints into a float parameter converts implicitly. The existing tests still pin down the behaviour, which is doors toggling on "b" or "joystickbutton1" at distance 3 and being ignored at distance 6.